The session state code that transfers a seeker to another queue and routes a session to a bot no longer builds. It passes named arguments that don't match the current `Session.Disconnect` and `AdminData.GetBots` signatures. It needs to compile again, keeping the transfer and bot-routing behaviour intact.

Two call sites in this state use named arguments that no longer exist. After sending the transfer text resource, the transfer path calls `Session.Disconnect(bySeeker: false)`. The route-to-bot path calls `AdminData.Instance.GetBots(includeEnabledOnly: true)`. The compiler rejects both. `Disconnect`'s boolean is now `keepAlive`; the new Left and Unanswered states already call `Disconnect(false)` positionally. `GetBots` now takes `withPw`. I could drop the names and pass the booleans positionally, but that hides meaning. Keeping the names means the calls read `keepAlive: false` and `withPw: true`.

`withPw: true` is probably what the bot route needs, since it looks up the bot by `BotId` and likely must sign in as it. Whether the old enabled-only filter still holds is unclear. A disabled bot may now be found instead of falling into the `bot == null` branch, so `GetBots` needs a look. A test should confirm that a transfer ends the seeker's connection without keeping it alive, and that routing resolves the bot by id.